In the NPC spawning code, the local that holds the freshly instantiated NPC is named `refThz`, which says nothing about what it holds. Anyone reading or changing the spawn logic has to work out its meaning. It should have a descriptive name, with no change in behaviour.

Right now the spawn method logs "spawning a NPC...". It instantiates `npcSample` as a child of this object's transform and stores the result in `refThz`. It then copies the collider points from `npcDataToBeRecorded.MyColliderPoints` into the instance's `PolygonCollider2D`, and the sprite from `MySpriteInScene` into its `SpriteRenderer`. The name `refThz` is unclear and gives no hint that it is the spawned NPC. Renaming it to `spawnedNpc` makes the two component assignments read naturally.

This is a pure rename of a local variable. Nothing outside the method can refer to it, so no callers, serialized fields or scene data are affected. The instantiate call, the parent, and the two component assignments stay exactly as they are. There is no new behaviour to test. At most I would check that the project still compiles and that a spawned NPC still gets its collider points and sprite.